Under load, the logging helpers in this class break. When two requests write to the same day's log file at the same moment, one of them can fail because the file is already in use. A write that throws part-way also leaves the file handle open, which blocks later log writes. Several of the JSON logging methods let these I/O errors reach the caller, so a failed log line can fail the whole request. Logging should never take a request down, and concurrent error logging should not lose or corrupt entries.

Every writer in this class follows the same pattern. It builds a per-day path from appPath, FolderName and DateTime.Now, checks FileInfo.Exists, and opens a StreamWriter with File.AppendText or File.CreateText. It then writes, calls Flush, and calls Close. Nothing guards the gap between opening and closing. If WriteLine or Flush throws, Close never runs, and the handle stays open until the finalizer gets to it. Meanwhile every later attempt to open the same day's file fails. Some methods, such as GetErrorMessage and the ones with the unstructured Message parameter, at least have an outer try/catch. The JSON variants do not: both WriteJsonLogfile overloads, both WriteLogJsonfile overloads and the one that logs skudetails. Any IOException or serializer error from them goes straight back into the calling request.

The root cause is shared state: many concurrent web requests append to one file whose name depends only on the date. Two writers opening it at once can produce a sharing violation. There is also a check-then-act gap. Two callers can both see that the file does not exist, and then CreateText from the second truncates what the first just wrote.

I fix this in three parts. First, each writer gets a try/finally that closes the StreamWriter whenever it was actually opened. I keep the existing if/else shape and initialise sw to null rather than rewriting each method around a using block. A using block would be equivalent, but keeping the shape means every method changes the same mechanical way and the output format stays byte-for-byte the same. That includes the differing dash lengths in the create and append branches. Second, I wrap the JSON-logging methods in a try/catch that swallows the exception, so logging failures stay inside the logger. Third, I mark GetErrorMessage with MethodImpl(MethodImplOptions.Synchronized), so error logging from concurrent requests is serialised. For a static method that locks on the type. That is coarse, but it is enough here and needs no extra lock field. It only serialises inside one process, though. Whether the other writers that share the "Log …" file also need serialising still needs a look.

The finally block has to cope with AppendText or CreateText throwing before sw is assigned, so it checks for null before calling Close. The Exists check and the open are still two separate steps. Serialising GetErrorMessage closes that window for error logging specifically. The directory-creation calls keep their odd expression, appPath + "\\" + FolderName ?? "". The null-coalescing there applies to the whole concatenation and does nothing, but changing it is outside this fix.

The same pattern appears in other helpers, so they need the same treatment. The JSON format writer in the Models namespace needs the try/finally. The FenmedorApi WriteJsonLog gets the same Synchronized attribute and try/finally. Separately, OrderDeliveryRouteService keeps the request's location in a static string. That means a concurrent request can overwrite it before the exception log reads it, so it should move to an AsyncLocal<string> that flows into each request's own tasks.

A test should fire many parallel calls at GetErrorMessage for the same folder. It should then assert that no call throws and that the day's file contains every entry intact. A second test should hold the log file open exclusively and call each JSON logging method. None of them should throw. After the lock is released, a further write should succeed, which proves no handle was left open.